The label editor can create a page, add lines and fields, and delete layers, but the work cannot be kept. Today a label cannot be saved, reopened, sent to the scales or read back from them. The page is also always 60×40 mm with no gap. I want open, save, download and upload actions in the toolbar. A saved label should go into the same label file that the download dialog already reads. Opening or uploading should rebuild the page and its layers as they were placed, so a label designed here can reach the scales and be edited again.

Right now the form only builds labels in memory. NewPage always creates a PageLayer of 60×40 mm with a gap of 0. AddLine always makes a 20 mm line and returns nothing. Nothing writes the page out, and nothing turns a label file back into layers. The DownLoad dialog already works with a label file line by line through getFileLines, dataList and dataListToFile, and it reads LableDir\NowLable.lbl when downloading. The simplest useful format is the one it already expects: one serialized LayerProperty per line, in millimetres, with the paper first.

For saving, I write a Paper line with the page's size, print_direction and PageGap. After that I write one line per ImageLayerBase. Placed layers are brought to the front, so the first one placed sits at the end of Controls. I reverse the list so the file keeps placement order. The title comes from the layer's inner Label. A BarCodeLayer has no such label, so its title falls back to Content. Bold is read from the label's font. Defined text also goes into TextValue, so the scale gets the custom text. Image layers need their source path. ImageLayer does not keep it today, so it has to store the file name it was built from. I also need a save-success string resource. I make sure the directory exists and let DownLoad write the file, so both sides agree on the encoding and layout.

For loading, I could construct each layer class directly. But the toolbox placement path already knows how each field type is built and named. So PageLayer gets an AddLayer method that sets NowLayerTypeName, NowControlName and NowControlTitle, then simulates a left mouse down and up at the position. It returns the new front control, or null if nothing was placed. Lines and images are the exceptions. A line goes through AddLine, which now takes a length and returns the layer, and the line keeps its own size. An image is built directly from its saved path and size. After placement I restore the location, size, label text, label size (minus FontPadding) and a font from getFontByHeight with the bold flag.

NewPage gets width, height, gap and direction parameters with the old values as defaults, so the New button behaves as before. LoadLabel calls NewPage() first, so a file without a paper line still has a page to hold its layers. The paper line then rebuilds the page at the saved size. A layer that AddLayer fails to place is skipped. An unknown LayerType string will make Enum.Parse throw. I leave that alone for now, but it is worth noting. Conversions between millimetres and pixels round in both directions, so positions can drift slightly over repeated save and open cycles.

Transfer opens the DownLoad dialog with I_DownOrUp_Flag set to 0 for download or 1 for upload. If the dialog reports Ret_OK == 1 and the file has lines, it reloads the label, so an upload is shown straight away. The open action reports the missing-file message when getFileLines returns 0.

A test should save a page that holds a barcode, a defined text, a bold field, a line and an image, then open it again. It should check that the paper size, gap and direction are kept. It should check that layer order, types, names and titles are kept, and that positions match within rounding. The text layer's TextValue should appear in the file, and a file without a paper line should still load onto a default page.